The merged kong-candidate list from `merge` lists concealed candidates twice: it adds all of `list_an` first and then adds its entries from index 1 again. The kong button panel should show each candidate only once, as the first concealed one, then the added-kong ones, then the remaining concealed ones.

Right now `merge` calls `addToList(paiList, list_an)`, which probably adds every concealed candidate. It then adds `list_bu`. After that, inside the `list_an != null` block, it probably adds the concealed entries from index 1 onward a second time. The old summary describes exactly that order. So whenever `list_an` has more than one entry, everything after its first entry appears twice, and the panel probably shows a duplicate button for each. My fix is to add only `list_an[0]`, converted with `MaJiangPai.Convert` and guarded by `isEmpty`, before the `list_bu` block. I leave the trailing loop alone, because the wanted order is first concealed, then added-kong, then the rest of the concealed.

I could drop the trailing loop instead and keep `addToList`. That would remove the duplicates, but it would put all concealed candidates ahead of the added-kong ones, which is not the order wanted. Edge cases: an empty or null `list_an` should give just `list_bu`. A single concealed candidate should give that one followed by `list_bu`. A test should check that the merged output has no duplicates and keeps the stated order for several concealed and added-kong candidates.